On the material units popup, the units are laid out as a radio group. Tapping one unit should report that material and unit to the caller, leave only that unit selected, and close the popup. Today nothing in the tests pins this flow down, so it can break unnoticed.

MaterialUnitsPage takes a callback, a map of MaterialUnit to display label, and the material. It shows the units as SfRadioButton items. The existing tests already push popups through PopupNavigation and clean up with PopAllAsync. What lacks coverage is the behaviour behind a single tap: the callback must fire once with the material's GUID and the tapped unit, the other radio must not stay checked, and the page must leave PopupStack. I only add a test. I will check the page itself for what a tap actually wires up, and whether the callback passes the unit boxed as object.

The test sets up the station with TicketRulesTests.Station() and builds a material that has Unit1 "Piece" and Unit2 "Box" with a factor of 12. It pushes the page, finds the radios with the existing Descendants helper, and asserts there are exactly two. It taps the second radio. Comparing against a list of picked tuples catches both a missing call and a double call. It asserts the first radio's IsChecked is not true, which lets null count as unchecked. Finally it asserts the page is gone from the popup stack.